When a download fails or is cancelled partway through an update, the launcher keeps treating itself as still downloading. The flag is only cleared after the whole batch of files finishes normally. Any error or cancellation raised during a file leaves the state stuck on "downloading", so whatever relies on that state afterwards is wrong. The download state should always be cleared when the batch ends, however it ends.

The batch loop sets Downloading to true when todo has entries. It then goes through each FileEntry: it calls Check(), reports progress with Say, resolves the path with SafePath, skips refused files, calls Download, and saves the cache entry after each file. Downloading = false sits after the loop as a plain statement. So if Check() throws on cancellation, or Download or SaveCache throws on a network, hash or disk error, control leaves the method without resetting the flag. Downloading stays true even though nothing is being fetched. I'm inferring that other code reads Downloading, for example UI or exit/uninstall logic; that still needs a look, but a stale true is wrong whatever reads it.

The fix is to wrap the loop in try and reset the flag in finally. I don't want a catch here, because the exception should still travel up to whoever handles cancellation and errors today. Only the cleanup has to be guaranteed. Downloaded and the per-file cache saves stay as they are, so an interrupted run still keeps the files it already finished. The Rejected suffix and the messages after the loop only run on normal completion, same as before. A test should throw from Download, or cancel through Check, partway through a batch. It should then assert that Downloading is false, that the exception still propagates, and that the cache holds entries for the files completed before the failure. An empty todo should still leave Downloading false.